The shared client helper class in GalteZo.Common.Client is now named BaseOp instead of Common. This store list form still calls ButtonRole, GetServerDateTime, ExportToExcel, Print and Msg through the old Common name, so it no longer builds against the helper library. It needs to call those helpers through BaseOp, with unchanged behaviour: the same role-based buttons, server-dated filters, Excel export, printing and message boxes. The sibling store list forms are being moved to BaseOp too, so the whole UI builds together.

This form does all of its cross-cutting work through static helpers reached by the simple name Common. The Load handler calls Common.ButtonRole(this) before it runs the default OPType=30 query. The one-month, today and yesterday filters all take their dates from Common.GetServerDateTime(). Btn_Out_Click calls Common.ExportToExcel. The print handler ends with Common.Print(PrintSet, ReportFile, "", ""). The Excel export path asks the user through Common.Msg whether to open the folder, and reports a failure the same way. The helper is now reached as BaseOp, so every one of these call sites has to follow.

The fix is to use the new name at each call site. A file-level alias that maps Common to BaseOp would keep this file unchanged, and one sibling form already does that. I would rather not rely on it here. The name Common probably clashes with the GalteZo.Common namespace when it is used inside GalteZo.Store.UI, which is likely why another form had to spell out GalteZo.Common.Client.Common in full. An alias would keep that confusing name alive. Writing BaseOp directly reads cleanly and resolves through the existing GalteZo.Common.Client import, assuming this file has one like its siblings do. I still need to check that import.

Only the class name changes. The arguments, the Chinese message texts, the 2 that selects a yes/no prompt in Msg, and the query strings all stay the same. The date filters still format the server date with DateTimeFormatInfo.InvariantInfo as yyyy-MM-dd, which style 23 parses. The one-month filter still uses AddMonths(-1) and ends at getdate() plus 23:59:59. I also need to keep the order in Load the same, with ButtonRole running before Rbt_Now_Click, because other handlers may depend on the buttons' role-based visibility.

The other store list forms are part of the same move: two switch to BaseOp and one retargets its alias. Their using GalteZo.Controls becomes using MyControls, so I should check whether this file imports the controls namespace and needs that change as well. I should also search the project for any remaining Common. helper calls, including fully qualified ones, so the build does not break in a form I missed.

The main check is that the project compiles with no reference left to the old class. After that, a smoke test should show the form loading with the right buttons enabled for a restricted role. The today, yesterday and one-month buttons should produce date bounds that match the server date. Export should still prompt and open the folder on success and show the failure message otherwise, and print should still open the report preview.